Every button click is always forwarded to its father window by name after the button's own handler runs. A button cannot keep a click to itself, for example a category entry of the rewards hub that handles its own switch. Subclasses should be able to decide whether the window hears about the click.

Today OnClick runs DoClickEvent, which is empty in the base. OnClick then calls fatherWindow.buttonEventBase with the button's object name whenever a father window is set. Because the forwarding lives in the private OnClick, an override of DoClickEvent cannot stop it. A button that fully handles its own click, like the rewards hub entry that calls shuaxin on the hub, would still push its name into the window's buttonEventBase. I could add a flag or a separate virtual to suppress the forward. Moving the forward into the base DoClickEvent is simpler, though: calling base keeps the old behaviour, and skipping base keeps the click local. The null check on fatherWindow moves with it.

The catch is ordering. Overrides that call base first now notify the window before their own work, where before they notified it afterwards. The friend buttons call base first and then start their network request, so the window's reaction now comes earlier. Any existing override that does not call base would silently stop notifying its window, so every DoClickEvent override in the project needs a look. A test should check three things: a plain button still reaches buttonEventBase with its name, an override skipping base does not, and a missing father window raises no error.